Several methods in the spectrum viewer form use local names that mislead readers. `kmetres` holds metres and is later divided by 1000. `s_rbw` holds the sideband and interval text, not a resolution bandwidth. `s_rew_string` holds the REU line. `locator2`, `point1` and `point2` do not say which is the receiver and which is the station. Some methods also store a value in a temporary only to return it on the next line. I want these methods to read clearly, so that future edits don't follow the wrong meaning. Output must stay identical: screenshot text, the Distance and Azimuth values, log folder names and the logging string.

The form code works but reads badly. `GetSpectrumPropertiesAsString` builds a long formatted string into `result` and then returns it. The folder-name helper does the same with `folder_subname`, built from `khz / 10 * 10`. In the screenshot routine, `s_header1` is the ITU code, with "-" and the S/P value added for USA, CAN and AUS. `s_period1` is the period shown as seconds.milliseconds with trailing zeros trimmed. `s_rbw` is the signed sideband plus that period. `s_rew_string` is the "REU:" line. In `RecalcDistance`, `locator2` is the station's GSQ taken from the grid, and `point1` and `point2` are the receiver QTH and the station. `kmetres` is passed to `ReversGeoTask` and then divided by 1000.0, so its name is wrong: the code already treats it as metres. `Azimuth` is a local in PascalCase, so it looks like a property.

Nothing is broken in behaviour. The cost is a reader trusting a name. Someone seeing `kmetres` could "fix" the division by 1000 and make the shown distance a thousand times too big. Someone seeing `s_rbw` could look for bandwidth logic that does not exist. So I give each local a name that says what it holds: `s_itu`, `s_period`, `s_sideband_and_interval`, `s_reu`, `station_locator`, `rx_point`, `station_point`, `distance_m` and `azimuth_deg`. Where a temporary exists only to be returned, I return the expression directly. The related files get the same treatment, for example `lines_per_line` becomes `records_per_row` and `skip` becomes `measure_channel`, so the naming stays consistent across the project.

I keep this to local variables only. The label controls such as `labelLogREWData`, `labelLogSidebandAndInterval` and their `_...Pos` fields keep their names. Renaming them would mean touching designer-generated code, and that needs its own look. The comments next to these lines explain format quirks. They include the out-of-order `{4}` placeholder, the trailing-dot behaviour for whole seconds, and the missing null check on `_values_in_db`. I leave them as they are, because the code they describe does not change.

Each rename has to be complete inside its method. In particular, `s_itu` must also replace the use in the `s_header` format arguments, and `s_period` must replace the use inside the sideband string. Any missed use either fails to compile, which is fine, or silently binds to a field with the same name, which is not. I should check that none of the new names hides a field on the form.

The format strings, their argument order and the draw positions must not change, because logs are read back by the `Get...FromLoggingString` readers that match key names. `RecalcDistance` must still blank Distance and Azimuth when the station locator is empty or whitespace. It must still take the first row whose first cell matches "gsq" case-insensitively. The rounding to whole kilometres and whole degrees stays the same.

Tests should pin down behaviour, not names. For the folder helper: 222 kHz gives "220.000_230.000", and an unparsable KHZ gives "0.000_10.000". For the sideband text: a positive side band has a "+" prefix, and 12250 ms shows as "12.25". The properties string should match byte for byte before and after the change for a fixed set of inputs, including a null `_values_in_db`, which shows "(null)" and 0. A distance check with a known receiver and station locator pair should give the same kilometre and degree values as today.